The queue receive loop decides whether a failure is just an empty-queue timeout by checking if the exception text starts with "Timeout". Under MSMQ that text is not a reliable signal, so a normal idle wait can end up logged as an error and followed by a 10-second pause. Timeouts should be recognised under both MSMQ and Mono, and the queue should always be closed when the loop finishes.

Right now the catch block aborts MessageTx and then uses !ex.Message.StartsWith("Timeout") to decide whether to call Global.AddException and sleep 10 seconds. MSMQ reports a timeout as a MessageQueueException whose MessageQueueErrorCode is IOTimeout. Mono's System.Messaging probably identifies it only by the text. So I treat the exception as a timeout when either the error code is IOTimeout or the message starts with "Timeout". Any other exception is still logged and still pauses the loop.

I also found that MyMessageQ.Close() sits inside the inner block that contains the "no empty threads" branch. Any path that skips that block leaves the queue open. I'm moving the call one level out so it runs after that block on every path, before the shutdown wait.

A test should confirm two things. An IOTimeout exception must neither be logged nor cause the sleep. An unrelated exception must still be logged.